The Dolby lossless audio checker in BdAnalyze still reports results and writes its log entries with the old vocabulary. Failures come back as "NG", a pass comes back as "OK", and rejection messages go to the authoring log window at the old ERROR level. The sibling audio checkers are moving to the shared Success/Error result codes, with messages routed to the result log window at Error level. This checker needs to do the same. Callers that inspect these results should see the same codes and log placement from every analyzer.

Today the Dolby lossless checker's BdAnalyze returns AuthAppResultCode.NG in several cases: when the object is not an AudioDDLossless, when the sample rate code is rejected, when the frame size code falls outside its range, when Acmod is 0, and when the MLP sampling-rate code does not index into subSamplingFrequencyList. It returns AuthAppResultCode.OK only when every check passes. Each rejection except the wrong-type case goes through OutputErrorLog. That helper calls LogCtrl.OutPutByKey with LogWindowType.Authoring, LogType.ERROR, the "NotSupported" key, the file path and a message fetched from MessageResourceAccessor. The AC3, DDP and Ralmedex checkers are being moved to AuthAppResultCode.Success/Error, LogWindowType.Result and LogType.Error, so this class is the odd one out. The enum members it uses probably no longer exist under the old names. Either way, callers would see inconsistent codes.

I keep the control flow exactly as it is and only swap the identifiers. Every NG becomes Error, the final OK becomes Success, and OutputErrorLog targets the Result window at Error level. Because all logging already funnels through that one private helper, I change it once instead of at each call site. I leave the message keys, the bounds checks, and the rule that a wrong asset type returns a failure without writing a log entry untouched. The comments still say "NG", and they probably deserve a look so they match the new code names. Other analyzers and any callers comparing against OK/NG, or filtering on the Authoring window, probably need the same update. I'll search for remaining uses.

A test should pin down the following. A non-AudioDDLossless argument yields Error with no log output. Each header rejection yields Error and logs "NotSupported" to the Result window at Error level, with the file path and the matching resource message. A valid header yields Success.